The share handlers in ShareAppUI (QQ, WeChat and WeChat Moments) and the share result handler use unclear local names. The callback is held in a variable called buSEvent, and the failure branch calls the error text just str. Anyone reading or maintaining the sharing code has to stop and work out what these are. I'd like the locals renamed so their purpose is obvious: the share-result callback reads as a callback, and the failure message reads as an error string. Sharing behaviour, the platforms targeted and the message shown on failure should all stay exactly as they are.

Today each share button handler builds a content table, wraps ShareResultHandler in a ShareResultEvent stored in a local called buSEvent, and passes that to ShareSDK.shareContent. The handlers differ in the platform: PlatformType.QQ, PlatformType.WeChat or PlatformType.WeChatMoments. The name buSEvent is unclear and says nothing about its role. In the result handler, the ResponseState.Fail branch reads error["error_msg"] into a local named str. It then hands str to WrongCodeNotices.Show with a 1.0f duration through GalbevelUIManager. The name str hides that this is the failure message.

This is purely a readability change. I'll rename the delegate local to callback in all three share methods and the failure text local to errorStr. I could pull the repeated ShareResultEvent construction into a shared field or helper, since all three methods build the same delegate. That would change structure for little gain, so I'm keeping the rename minimal and local.

These are method-scoped locals, so nothing outside each method refers to them and no other file needs touching. I need to catch every use within each method so nothing points at an old name and the code still compiles. The reads of error["error_msg"] and error["error_code"] in the print call stay as they are. The success and Cancel branches are left alone.

There's no new behaviour for a test to pin down. A quick manual check is enough: each button still shares to its platform, and a failed share still shows the error_msg text in the notice.